The Poisson disc sampler never grows from the most recent active spawn point while other spawn points remain, which skews the distribution. After re-initialising for a new grid, it also reports a full set of zeroed points until the next generation. Both should behave correctly.

The spawn loop picks with rand.NextInt(0, spawns.Length - 1). The upper bound is exclusive, so the last active spawn can never be chosen while others are still active. With a single spawn the call happens to return 0, which hides the problem. The right bound is spawns.Length: every active spawn becomes eligible, and the single-spawn case still yields 0. Keeping the old bound and compensating elsewhere would only obscure the off-by-one.

When points already exists, re-initialisation calls Resize to the new cellCount with ClearMemory. That keeps the allocation, but it leaves cellCount zero-valued entries in the list, which read as real points at the origin. If generation appends to points, those zeros probably linger in front of the new results. Calling Clear after the Resize keeps the grown capacity and resets the length to zero. The uncreated branch still needs a look for consistency. A test should confirm that the last spawn is selectable and that points is empty right after re-initialisation.